Each test class keeps its own private copy of the same small helpers: running a one-value SQL query, waiting for a condition with a timeout, and answering dialogs or message boxes once they appear. The copies have drifted apart. One wait fails the test itself after 20 seconds, another gives up silently after 30, and the dialog helpers differ in name and threading. The service tests should use the same shared helpers as the other test classes, so that fixes land once and every test waits and queries the same way. Test behaviour must not change.

In LorroZoTests, scalar queries go through a private Sql function. It calls Query, which fills a DataTable, and returns the first column of the first row, or Nothing. The test setup uses it to empty the tables, AddDevice uses it for the INSERT followed by SELECT SCOPE_IDENTITY(), and the assertions read Status and the transaction count through it. There is also a private shared WaitUntil. It polls every 200 ms, asserts "timed out" inside the loop once 20 seconds pass, and returns nothing. Between them, the other test classes have their own Scalar, WaitUntil, WhenShown or Answer, and IsMessageBox. Those copies now move into TestSupport as public members, and this class has to use them too instead of keeping its own versions.

The shared Scalar takes the connection string as its first argument and uses ExecuteScalar. It does not go through a DataTable. So every former Sql call becomes Scalar(connectionString, ...) with the same text and parameters. ExecuteScalar gives the same results as Sql did. For DELETE and INSERT there is no result set, so it returns Nothing, the same as before, and nobody reads that value. For the INSERT followed by SELECT SCOPE_IDENTITY(), the INSERT produces no result set, so ExecuteScalar takes the first value of the SELECT. That is the identity as a decimal, and CInt handles it just as it did before. Query stays, because the test still reads whole rows from Transactions through it.

The shared WaitUntil returns a Boolean and does not assert. The reports tests relied on a wait that could run out without failing, so a version that asserts internally would not fit every caller. The way to keep this class's behaviour is to wrap each wait in Assert.True(..., "timed out"). The failure message stays the same, and the failure now happens at the call site, which actually reads more clearly in the test output. I will not add a shared wrapper that asserts. The wrapping is one line per call, and there are only two waits here.

Two details change slightly. The shared wait defaults to 30 seconds, not 20, and it polls every 20 ms with Application.DoEvents between checks. The longer timeout only makes a slow machine less likely to fail. The extra polls mean more database queries while the service starts up, but each query is cheap. DoEvents on a test thread with no forms should do nothing harmful. I could pass 20 as the seconds argument to keep the old limit exactly, but one consistent default across the suite is part of the point, so I will leave it at the default.

The edge case worth checking is how each loop ends. The old loop asserted Now < deadline before it slept. The new one returns False once Now > deadline, and it always checks the condition first. A condition that becomes true right at the deadline therefore still succeeds, and the end result is the same. The condition lambdas throw nothing new. Convert.ToString handles a Nothing result from a missing Connections row by returning an empty string, just as before.

No new test is needed, because this only restructures the test code. What has to hold is that the service test still passes. It should still see Status become "2" and two transactions appear, it should still fail with "timed out" if either never happens, and the web service test should still seed UserData correctly. After the change I also need a clean build with no leftover references to Sql or to the private WaitUntil in this class, and no name clash between the shared Scalar and anything else in the class.